The Power Transfer Phase test modules for V_1_3_3 name the millisecond unit inconsistently when they format packet timestamps for test descriptions: some pass `Units.ms`, others `Units.Msec`. We want one millisecond unit name used everywhere, so every "at <time>" in a result description goes through the same formatting path. The RP/2 check module is one of the files to bring in line. Its results, pass/fail logic and description wording must stay exactly as they are. Only the unit it names when formatting times should change.

In this module I walk the received-power packets in the power transfer phase and look at their mode element. When `iQIMsgElement.DecodedVal` is 2, I mark `iQITestResult_4_1_1` as FAIL. I describe when the tester sent the RP packet, map its index and timing, and add it to `ListRP_2`. I then check whether the following packet is a CEP negotiation, CE power control, configuration complete or end-power-transfer control packet, and set `iQITestResult_5_1_1` to PASS or FAIL on that basis. When the decoded value is 1, I mark 4_1_1 INCOMPLETE and break. Every one of these descriptions formats `iQIMsg.dStartTime` through `StaticHelpers.FormatTime` with `Units.ms`.

The problem is naming, not logic. Sibling modules for this phase pass `Units.Msec` for the same purpose, so there are at least two spellings for milliseconds. The consolidated name is `Units.MILLI`, and the other power-transfer modules are moving to it too. This file has four `Units.ms` call sites, spread over the mode-2 FAIL branch, both arms of the response check, and the mode-1 INCOMPLETE branch. All four need to point at `MILLI` so the module keeps compiling against the unified units, and its text matches the rest of the suite.

I could add a local helper or a constant for the unit, but nothing in this file suggests that. The sibling modules call `FormatTime` directly with the enum value, so a plain substitution at each call site keeps the code in the same style as its neighbours. I am not touching anything else on these lines. The message text, the `-1` passed to `UpdateTestDesc`, the concatenation of `iQIMsgResponse.msgType`, and the conditions on `DecodedVal` all stay the same.

The edge cases are mostly about not missing a call site. The "No response" branch still formats `iQIMsg.dStartTime` rather than the response packet's time, because there may be no response. That stays correct after the rename. Timing is mapped only when `iQIMsgResponse` is non-null, and that guard is untouched. I still need to search the rest of the project for remaining `Units.ms` and `Units.Msec` uses. I also need to confirm whether `MILLI` and the old members produce the same output from `FormatTime`. I expect they do, but that is worth a quick look in `StaticHelpers` rather than an assumption. The related power-transfer module also picks up the `Phase_Type.Power_transfer_Phase` spelling in its `GetExpectedQIphase` call. Whether that or any other casing difference applies in this file still needs a check.

A test should pin the description strings. Feed a capture with an RP packet of mode 2 followed by a CE power control packet, and another with no qualifying reply. Assert that 4_1_1 fails, and that 5_1_1 passes or fails respectively. Assert that each description's time portion equals what `FormatTime` produces for that start time with `Units.MILLI`. A mode-1 case should show 4_1_1 as INCOMPLETE with the same time formatting. Beyond that, a clean build of the whole test-execution project is the real check that no stale unit name remains.